Minecraft haptic pulses for walking, sprinting and sneaking stop working for good if the player moves while the matching effect setting is missing or switched off. Turning the setting on later has no effect, and the only fix is restarting the app. Each effect should start pulsing as soon as its setting is enabled, even if the player already walked, sprinted or sneaked while it was off. This matters because players often switch effects on mid-session to try them out, and the app should respond right away.

In the Minecraft telemetry handler, each of the three movement effects has a guard flag: movementPulseActive, sprintingPulseActive and sneakingPulseActive. A new pulse train only starts while the flag is false. The code sets the flag straight away, before it looks up the effect in Database.Database.gameSettingDetails by Game_Setting_Id. Only the Task.Run train clears it again. If the lookup returns null, or the value is false, no train runs, so nothing ever resets the flag. The existing comments even note that the flag "stays set". Once a player walks, sprints or sneaks with the setting off, that effect is locked out until restart.

The simplest correct fix is to set each flag only inside the branch where objDetails is non-null and value is true, just before the train is queued. The flag then always pairs with a running task that will clear it. I also considered resetting the flag in an else branch. That keeps the early set and adds a second path to reason about, so moving the assignment is cleaner. The handler seems to run on the telemetry thread, and only pool threads clear the flags, so setting a flag on that same thread before Task.Run keeps the guard intact. The comments describing the old behaviour need rewriting so they match the new one.

Edge cases: the walking branch is nested under !data.Sneaking and its own checks. Only the assignment moves, so those conditions stay as they are. If a setting is turned off while a train is running, the train still finishes and clears its flag, which is fine. The pulse counts and gaps do not change: 2×400, 4×200 and 4×600.

A test should load Minecraft and send walking, sprinting and sneaking telemetry while all three settings are off, then assert nothing was played. Next it enables MOVEMENT, SPRINT and SNEAK through updateSingleGameSettings and sends the same movement again. It should then assert that the pads actually play pulse trains, which proves the flags did not stick.